In the staff-side code, several methods store a result in a local variable only to return it on the next line: the grade-average calculation, `search` and `retrieve`. The extra locals add noise with no benefit. I'd like these returns to be direct, with results unchanged, so the code is easier to read.

The average-grade method currently guards against a zero `cumulatedCredit` by returning 0f. After that it divides `cumulatedPoint` by `cumulatedCredit` in float, stores the result in `avrGrade` and returns it. `search` builds a `StudentInformation`, puts the result of `find(studentId, name)` in a local `DataTable` and returns it. `retrieve` does the same with a `StudentInfo`. None of these temporaries is used a second time, so each one can be returned directly.

The only change in meaning to check is the division. Casting only the numerator still makes the whole division a float division, because C# promotes `cumulatedCredit` to float. So 16 / 5 still gives 3.2, as the comment above it states, and the zero-credit guard stays in front of it. The same simplification probably fits similar methods in the lesson and user components, which are worth a look too. A test should check a fractional average, the zero-credit result of 0, and that `search` and `retrieve` return whatever `StudentInformation` gives back.